The setup window offers no general way for the user to close it. Other actions, such as a cancelled or completed install, each have their own command, but plain "close the window" does not. A close control in the setup UI should shut the window.

This view-model class exposes its user actions as static `RoutedCommand` properties with private setters, such as `ApplicationInstallCancelledCommand` and `ApplicationInstallCompleteCommand`. It creates them together in one initializer. The view already has an `OnCloseWindowCommand` handler that forwards to `_viewModel.CloseWindowCommand`. What is missing is a routed command that XAML controls can raise and a `CommandBinding` can route to that handler.

I could reuse `ApplicationInstallCancelledCommand`, but it means an abandoned install, and its existing handlers may do cancel-specific work. So I'll add a separate `CloseWindowCommand`, declared and documented like its siblings. I'll create it in the same initializer so it is never null when the view binds it.

I still need to check that the view's `CommandBinding` and the close control point at this new command. I also need to check that its name doesn't clash with the instance-level `CloseWindowCommand` the handler calls. A test should confirm that the command exists after type initialization, that it differs from the other commands, and that raising it reaches `OnCloseWindowCommand`.